The bit-depth indexed property reports its option values as labels like "8 bit" instead of the bare number "8". Callers that parse or compare the value have to strip the suffix. The property should expose plain numeric strings, and the test expectations should match.

Today the depth property's options are stored as PropertyValueString values that carry a unit suffix, so GetValueFromIndex(depth, 1) returns "8 bit". That mixes the raw value with a display label. Anything that reads the value to set an actual bit depth has to parse the text, and a wording change in the label would quietly break that. I want the stored value to be just "8", the way the other numeric options probably already are. If the unit belongs anywhere, it belongs in whatever formats values for display, not in the data.

The option-building code in the other files needs the suffix dropped. I also need to check whether anything currently strips " bit" or matches on the full label, since that would now fail. The test should keep pinning the option count at 2, the round trip of the current index, the ArgumentException for index 2, and now the exact string "8" at index 1. Index 0 probably needs the same treatment, so I should check what it holds too.